Wildcard, trade-in and matched leads are being treated as SMS, WhatsApp or call leads. The lead adapter handles values 2 to 4 that way and shows no detail card, so these request-based leads never get one. They should open their detail like the other request-based leads.

The LeadType enum gives the values behind UserLead.LeadType and UserLeadDetail.LeadTypeID. It has SHOWROOMLEAD = 1, WILDCARDLEAD = 2, TRADEINLEAD = 3, MATCHEDLEAD = 4 and SHOWROOMCALLANSWERED = 5. LeadAdapter reads 2 to 4 as SMS, WhatsApp and call leads, which have no detail card. So the numbers for wildcard, trade-in and matched leads fall into the contact range, and the adapter treats them as the wrong kind of lead. I could special-case these types in the adapter, but then one number would carry two meanings. The cleaner fix is to move the request-based leads above 5: WILDCARDLEAD = 6, MATCHEDLEAD = 7 and TRADEINLEAD = 8. SHOWROOMLEAD stays at 1 and SHOWROOMCALLANSWERED stays at 5. I'll note the reserved range in the enum's doc comment.

These numbers must match whatever the backend stores and sends in LeadTypeID. I still need to check that side, and any stored rows or literal 2/3/4 comparisons, because changing only the enum will mislabel data. I also need to confirm the adapter switches on the new values. A test should map each LeadTypeID to its adapter view. Values 2 to 4 should show no card, and values 6, 7 and 8 should show the request detail card.